Merging two fights loses each fighter's damage received: only damage given is added, so merged totals are wrong. Clearing hit stats on a fighter that has never been hit also throws. Merged fights should carry both totals, and clearing should be harmless at any time.

The merge routine on the fighter adds gfDmgGiver.DamageGiven into this.DamageGiven and takes the first hit time if ours is still unset (year below 1999). It never touches DamageReceived, so merging two encounters drops whatever the incoming fighter took. The fix is to add DamageReceived in the same spot as DamageGiven. Separately, m_mapDamageGivenByType is created lazily on the first hit, so ClearHitStats calls Clear on null for a fresh fighter. I could allocate the map in the constructor instead, but that would leave the lazy allocation in the hit-recording code redundant, so I'll guard with a null check and fix the comment near the allocation to match.

Tests should merge two closed fights and check that both damage given and damage received add up for the same participant. They should also call ClearHitStats on a new EQFighter without it throwing. The other test additions, on restarting the parse and the current fight's participants and seconds, probably go with other changes.